On the California Schedule CA calculation, the line 22 column B subtraction total leaves out the line 10 column B amount, so any subtraction entered there never reduces California income. The column B total should include it, and the same fix is needed in every tax year's calculator.

Right now line22B adds line7B, line19B, line20bB and line21dB and nothing else. The code already computes line10B, but it never enters the total. Any column B subtraction on line 10 (probably the state income tax refund, which California does not tax) gets dropped. The total subtractions come out too low, and so does the income California excludes. The line22A total right next to it already sums line10A, so the column B total is just missing one term. I'll add line10B to that sum instead of changing how line10B is filled in, because its value is fine and only the total ignores it.

The same formula is repeated in each year's calculator, 2015 through 2020. Each has the same gap, so each gets the same edit. line22C stays as it is. A test should set a nonzero line10B and check that line22B grows by exactly that amount, with line22A and line22C unchanged.